The input-string channel settings view model does not start out with the sensor's current values. Until a change notification arrives, the port number, header, footer and trigger-source flag hold defaults. Its "is configured" check can also throw when the input string parameter has not been created yet. The view should reflect the sensor's actual values from the start and never crash on that check.

When a sensor model is available, the constructor creates PortNumberVM, HeaderVM, FooterVM and ActAsTriggerSourceVM from the sensor's data values. It then wires weak subscriptions whose handlers copy model changes into the local fields without writing back. Nothing seeds those fields at construction, though, so _PortNumber, _Header, _Footer and _ActAsTriggerSource keep their defaults until the first change event arrives. I am reading the current values straight from the view models right after creating them, before the subscriptions are wired. The port value needs a cast to uint. Assigning the backing fields rather than the properties avoids pushing values back into the model during setup.

The boolean getter that checks InputString.ParameterValue dereferences InputString without checking it, which probably throws when no sensor model is present or the parameter isn't set up yet. I am adding a null check on InputString first, so the getter falls through to its existing path. Tests should cover that the fields match the sensor values right after construction, and that the getter does not throw when InputString is null.